Auto zero in the Flex pressure plugin (the PBSN command, which PBMX also uses, and the PFMH one) is marked as a factory-reset command. Anything that collects a model's reset commands then picks up auto zero as part of the factory reset. Auto zero should no longer count as a reset command.

Right now the PBSN AutoZeroCommand derives from CommandDecoratorBase and also implements IFactoryResetCommand. The only reason is the marker. Its doc comment even says it is "marked as a factory-reset command." Whatever gathers reset commands by that interface, probably by type, treats auto zero as part of a factory reset. It is really a zero-offset operation, so that grouping is wrong. The PFMH AutoZeroCommand has the same marker and needs the same fix. I could filter auto zero out wherever reset commands are collected, but the marker itself is the error. So I drop IFactoryResetCommand and its now-unused FactorySettings using, and I reword the summary to say the command is no factory-reset command.

I need a test that builds each AutoZeroCommand through GetBuilder().Build(null) and asserts the result is not assignable to IBasicResetCommand. That covers both PFMH and PBSN, and PBMX takes the PBSN one. The check is against the broader reset interface, so auto zero cannot slip back in under any reset marker.